The settings chat test only sends a short message that is accepted. Nothing checks that a message over the length limit is refused. The test should type an overly long message, expect the notice "A message has at most 20 characters.", dismiss it, and then send the normal message.

Right now the message part of the SettingTests case types "Big catch today" into the window's InputField and clicks btnSend. It then expects the notify text LanguageManager.getValue(160014), confirms it, and checks that the first entry shows the message. The rejection path is never exercised. Other test files in this same round are adding checks for the client's notices, such as the empty-name prompt, the seat-taken notice and the combined account/verify-code error. This test should pin down the message-length notice the same way.

Before the valid send, I will type "A message longer than twenty" and click btnSend. Then I assert that Notify + "TextInfo/context" reads exactly "A message has at most 20 characters.". I click Icon/btnConfirm to close it, because the next send must start with no notice open. Only then do I type the valid message. The existing 160014 assertion and the First check stay as they are.